Several of the screen-capture tests are unreliable or prove nothing. The test for the file item's Location button is a leftover exploration: it opens the dialog, prints every open form and writes a screenshot to a temp path, but asserts nothing. The hot-key test fails on a bare X server, because Tools > Hide does not minimise the window when there is no window manager. The area-capture test may save the frame's edge highlight into the image. I want these tests to check real behaviour and to pass consistently on a plain xvfb display.

The Location test on the file item is not really a test. It posts a click on btnLocation and sleeps for two seconds. It then walks Application.OpenForms with a recursive Dump helper that writes every control to the console, and shells out to import to take a screenshot. It never checks anything. I used it to find out what Mono's open-file dialog looks like. Now that I know its shape, a form named "DialogForm" holding a ComboBox whose text is "Folder Selection." and a button labelled "Open", I can turn it into a real test and drop the Dump helper and the screenshot.

The behaviour to cover is that the button picks either a file or a folder. When the name field is left as the "Folder Selection." placeholder, the choice means the folder it sits in. So the test creates a fresh temp folder, using GroupNoteTests.Unique so parallel or repeated runs don't collide, and writes notes.txt into it. It then picks twice through frmManageAppItems. Picking the file path should leave exactly that path in txtValue. Picking folder plus "Folder Selection." should leave the folder path. Cancelling at the end keeps the item from being saved. I'll put the click, find, set-text and Open steps into one helper so both picks drive the dialog the same way. I find the controls by their text with Single, so the test fails loudly if the dialog's layout changes, instead of quietly typing into the wrong box.

The hot-key test hides the main window with mnuHide and then asserts it is no longer visible. As I understand it, Hide only minimises, and frmTree_Resize is what moves the window to the tray. Under xvfb with no window manager nothing ever gets minimised, so the resize handler never runs and the window stays visible. Fixing this in the application would be wrong, because on a real desktop the minimise path works. Instead I'll still click mnuHide. Then, on the UI thread, I'll set the tray state the way the resize handler would: NotifyIcon visible, ShowInTaskbar off, and the form hidden. Asserting WindowState = Normal after the hot key doesn't tell me much when the window never left Normal. The better check is that the window is visible again and the tray icon is gone, which probably is what the hot-key restore path does. I should confirm that in the handler.

In the area-capture test, after the edge drag, the pointer moves once into the frame and then right-clicks. The first move after a drag still paints the edge highlight, and only the following move clears it. So with a single move the highlighted edge can end up in the saved image. I'll add one move at r.Left + 31 before the existing move at r.Left + 30, so the highlight is gone before the capture. The frmScreenArea comment about the context menu staying on screen deserves the same clarity: it would be in the capture until the form repaints.

Other tests are affected by this. Now that captures really land in the Captures folder, the Options test can no longer assume the capture size is "0 MB". It should compute the expected size from the folder contents, the same way it does for Images. The workaround in the small-forms test that re-enabled the main window after frmScreenArea disposed itself should be checked again. If the modal cleanup now leaves the window enabled, that workaround should go, so it can't hide a regression.